The fault log format enum has members named `ForDisplay` and `ForExport`. Call sites then read as `FaultLogFormatType.ForDisplay`, with the type name and the "For" prefix saying the same thing twice. The naming also doesn't match how other enums in the project are probably named. Rename the members to plain `Display` and `Export` so the fault log code reads cleanly. On-screen and exported output must stay exactly as it is today.

In this view model, `GetFormattedFaultLog` takes a `FaultLogFormatType` and branches on it in two places. In the per-entry loop, it calls `FormatFaultLogForDisplay` or `FormatFaultLogForExport`. After the loop, the export case appends `FormatAllFaultLogRecordForExport()` so the raw record table is always present. There are two callers: the refresh path sets `FaultLogContent` with the display variant, and the export method reads the last upload with the export variant. The "For" prefix in the member names adds nothing, because the enum's name already says what the values select. I am renaming the members themselves rather than adding aliases. Keeping old and new names side by side would just leave two spellings in use.

The enum is declared somewhere else, and that declaration needs the same rename. Other files may also reference these members, probably a view or another view model, so I still need to search the whole project for `ForDisplay` and `ForExport`. I'm leaving the private helper names like `FormatFaultLogForDisplay` alone, since they describe what the helper does. If any code persists or parses these enum names as strings, the rename would change behaviour, so I need to check for that too. A test should confirm that display output has no record table, and that export output still ends with the record table even when no fault bits are set.